The main configuration page's code-behind is hard to read and maintain. Many locals have cryptic or misleading names: `pt`, `oject`, `l`, `s`, `str`, `ab`, `vb`, `found` for a loop that detects an interruption, and `fullMessage` for what is only the reason part of a message. The working-folder checkbox is named as if it meant "use default" when ticking it means "use custom". The password button's handler is just `ButtonClick`. There is also dead code. Names should say what they hold, so future changes don't misread the logic. Behaviour and all user-visible text must stay exactly the same.

This page's code-behind has picked up names that work against anyone reading it. The clearest case is the working-folder checkbox. `checkBoxDefaultWorkingFolder` is assigned `!ApplicationSettings.Instance.DefaultWorkingFolder` on load, and `SaveSettings` stores the inverse back. A comment even has to explain that the checkbox means "use custom". In `CheckBoxDefaultWorkingFolderClick`, re-ticking the box when the default folder is unusable reads as "force default", while it actually forces a custom folder. I want the control and its click handler to read as the custom-folder checkbox, so the inversion looks deliberate and not like a bug.

The remaining renames are local and mechanical. In the CPU query, `pt` holds the `PercentProcessorTime` value. In the idle-VLC loop, `found` is set when the instance count drops below `AppConfig.MaxVlcProcesses` or `cpuVal` exceeds 30. That is really "the five-minute wait was interrupted", and the later `if (!found)` reads much better as `!interrupted`. In the working-folder check, `fullMessage` is only the fragment spliced after "VLC Streamer can't convert movies to the normal default location", so it is really the reason. In `AddMovie`, `ab`/`vb` are the audio and video bitrates, and `endOfHoursMinutesString` is the index of the colon inside the UTC offset. Further names to fix are the rename call's `l`/`oject`, the drive loop's `s`, the bug-report log's `str`, the dialog locals `network`/`pswd`/`advanced`, `SelectAddFolder`'s `imports`, and the misspelled `blurInnerEffekt`. None of this changes logic. The string pieces, the `Replace` chain order, the substring arithmetic and the loop bounds all stay as they are.

Two small cleanups go beyond renaming. In the startup path, `string[] args = Environment.GetCommandLineArgs()` is assigned and apparently never used before the corrupted-settings early exit. I should search the rest of that method for `args` before deleting it. In the DVD folder handler, `dvdFolderName` re-reads `folderBrowserDialog.SelectedPath` even though a `dvdFolder` local probably already holds that value from the earlier validity check. Using `dvdFolder` directly avoids two names for one path. I need to confirm that `dvdFolder` really is the selected path and isn't changed in between, otherwise the `dvdsimple:///` URL would differ.

I'm not introducing a wrapper or a view-model property to hide the inverted checkbox meaning. Flipping the semantics so the box means "default" would touch settings persistence and the XAML label text, and that is a behaviour change. Renaming keeps the stored `DefaultWorkingFolder` value and the UI identical, and only brings the code in line with what the user already sees.

The renames that cross into markup need care. `checkBoxDefaultWorkingFolder`, `CheckBoxDefaultWorkingFolderClick` and `ButtonClick` are almost certainly referenced from the page's XAML through `x:Name` and `Click` attributes. Those attributes have to be updated with the code-behind, or the generated partial class won't compile, or the handler won't resolve at load time. I should also search for any other references to `ButtonClick`, since a generic name like that might be wired to more than one button. `Button_Click_1` I leave alone here.

For verification, the main point is that nothing changes for users. The project should build with the XAML updated, and the password button and custom-folder checkbox should still fire their handlers. Ticking and unticking the checkbox should still persist the inverted `DefaultWorkingFolder`, with the re-tick on an invalid default folder still happening. The invalid-working-folder message should be character-for-character the same for each `InvalidWorkingFolderType`. In `AddMovie`, the generated `sout` and the `+HHMM` date formatting are worth checking for a known quality setting, including width 0. The DVD folder path should produce the same `dvdsimple:///` URL as before.